The Makefile language support no longer fits the editor's updated language-services interface. The host now asks parsers for a parse result through a new entry point, with different names for the request, ranges, brace-matching data and fold regions. Until the parser and its completion source are ported, Makefiles lose variable completion, brace matching and folding of rules and comment blocks. Port both so these features behave as they do today. The parser and completion source are internal details and should not be part of the public surface.

Today `CreateParser` takes an `IParseSource` and returns a `ParseContext` that wraps a `MakefileCompletionSource`. It reads text, caret and file path from `parameters.Lexer` and splits the text on "\n". It takes a variable prefix from the caret line, and only when a prefix is found does it parse the lines into `completions.root`. When highlighters are wanted, a stack pairs each `)`, `]` or `}` with the most recent open `(`, `[` or `{`, whatever its kind, and each matched pair goes into `SpanGroups`. A closer with nothing open is ignored. When the reason is `Check`, it builds fold regions into `ErrorItems`. Comment runs are kept only when they span more than one line. Rule folds start after the targets and extend over tab-prefixed recipe lines. Whatever is still open at end of file is added, single-line comments included.

The logic is fine; only the contract has moved. The host's `IParser` now expects `Parse(IParseRequest, bool)` returning a `ParseResult`. The request exposes `Input.Text`, `Input.Caret` and `Input.FileName`. Ranges are `SourceRange` with `InclusiveStart` and `ExclusiveEnd`, built with `SourceRange.MakeSingleLine`. Folds are `OutlineNode` values with `source_range`, `collapsed` and `length_present`, and they go into `Diagnostics`. Brace pairs are `ScopeInfo` objects, and `Scopes` is an array rather than a list. I could keep the old types and add a shim that translates a `ParseContext` at the boundary. That would leave two representations of the same data, so I'd rather port the method directly.

Since `Scopes` is an array, I collect pairs in a local list that exists only when `withHighlighters` is true, then assign `scopes?.ToArray()` just before returning. Without highlighters, `Scopes` stays null, the same as `SpanGroups` used to. `Diagnostics` is still created only for `Check`. The fold bookkeeping carries over field for field: `Range.Start`/`End` become `InclusiveStart`/`ExclusiveEnd`, and the line comparison that drops single-line comments mid-file is unchanged. The end column is still the trimmed line length, which reads naturally as an exclusive end.

One thing I need to confirm is that `length_present` turns true once `source_range` is assigned through an object initializer. Every fold check depends on it in place of `IsSet()`. If it were a plain field left false, no fold would ever be emitted, so I'll check how `OutlineNode` sets it. I also make the class `internal`. Its public methods take and return host types, so that should compile, but I'll verify the registration code still reaches it.

The completion source has to move with it. It now derives from `SemanticTokenSet` and answers `GetResult(TextDocument2, SourceCoordinates)` instead of `GetCompletions`. Items become `CompletionItemBase` with `SetFilterText`, the image becomes `GeneralizedSymbolType.Field`, and the result wraps a `StaticCompletionList` with a default `TriggerState`. The insert text has to stay the same: "NAME)" for a bare variable, otherwise "$(NAME)", with the '$' dropped when `IsVS2010OrOlder` is set. That class also becomes internal.

Tests should pin down the following. `Scopes` is null without highlighters, and with them it holds one entry per matched pair, with unmatched closers skipped. `Diagnostics` is null unless the reason is `Check`. A two-line comment folds mid-file and a one-line comment doesn't, but a trailing one-line comment at end of file does. A rule fold starts at indent plus targets length plus one and absorbs the tab-prefixed recipe lines that follow it. The completion insert texts match the three cases above.